When sending a quick-order alarm to couriers fails twice, the store details page still says "Notification simulated (API pending)". The user is never told that couriers were not alerted. The failure should surface its real reason, so users know the alarm did not go out and can act on it.

Today OnAlarmClicked catches the first failure and retries AlarmQuickOrderAsync once. If the retry throws too, the bare catch shows an "Alarm" alert saying "Notification simulated (API pending)". That message hides both the failure and its cause. The quick-order placeholder path has the same habit: an empty catch leaves the temporary city in QuickOrderCities even when GetQuickOrderAsync throws. I will make the retry's catch take the exception and show "Couriers were not alerted: " followed by its message. I keep the single retry and the "Alarm" title, so only the final fallback changes. Beside this, the placeholder's catch should remove tempQCity and report the error through AppAlert.ShowError rather than fail silently. The comments need updating to match.

The existing test signs in, adds a photo row, and sees "Success: Courier notified!". I will extend it to sign out and tap the row again, so both alarm attempts probably fail. It then asserts that the last alert starts with "Alarm: Couriers were not alerted: ". I use a prefix check because the exception text depends on the API. The test name gains "_OrShowsWhyNot" to match.